When the left/right padding editor loads an existing value, it reports itself as modified even though the user has changed nothing. Loaded values should count as unchanged until the user actually edits a field. Otherwise unsaved-change tracking misfires for articles that were only opened.

Before filling its controls from the stored value, the padding control sets `((IModifyAware)this).IsModified = true`. So simply calling `SetInformation` with something like "10px 20px" flags the editor as dirty. The fill already guards against looking like a user edit: `_duringFill` makes the change handlers skip the mirroring and the change timer. The flag itself, though, is forced to true regardless. The fix is to set it to false instead. The place to mark it true is `handleChangeTimerFinished`, which runs only after a real user change, because the timer is skipped during fill. That is where `fillToModel` and `notifyEditControlValueChanged` already react to edits. Setting the flag in each individual text-change handler would mean touching several places and still firing during fill.

A test should load a padding, assert `IsModified` is false, then change `imageTextBox`'s text and assert it becomes true. The assertion right after the text change probably relies on the timer path completing synchronously in a test context, or on something that still needs checking. Whether other callers depend on the old "modified after load" behaviour also still needs a look.